The doc comments on the scene loading screen class are longer than they need to be. The class summary spans several lines and retells the whole handoff flow, and FinishLoading carries its own summary on top of that. Trim them down to one short line on the class so the file reads more easily.

The Loader class summary currently explains in two lines that LoadLevel darkens the screen and loads the scene, that the new scene's screen takes it over with FinishLoading, and that it hides it when its content is ready. FinishLoading also has a summary saying it returns the starting scene's loading screen and shows one at once if none is up. Both comments restate what the short bodies already make plain. For example, the body of FinishLoading just returns s_current if it is set and otherwise calls Show(true).

I'm folding the class summary into a single line: LoadLevel shows the screen, and the new scene hides it once ready. I'm dropping the FinishLoading comment entirely. I'm not adding a shorter comment in its place, because the one-line body covers it. This touches comments only. No behaviour changes, so nothing new needs testing. Whatever else changes alongside this probably still needs its own look.